Configuration lines that end partway through the inventory password or the language code are not handled cleanly. Such truncated fields should come out empty, along with every field after them, and the file should still be processed without disturbing the server.

Each field in this fixed-width parser is guarded by a length check before `lp.GetNext` reads it. The guard for `PASSWORT`, `line.Length > 9`, matches the end of its 10-character field. The guard for `KennwortInventurValue`, however, is `> 14`, and the one for `SprachCodeValue` is `> 25`. Both fire when only part of the field is present. A 17-character line then tries to read ten password characters that are not there, and a 26-character line tries to read a two-character code with only one available. That probably throws or yields a garbled value. The comment above the password check also wrongly claims a 10-character line fails.

I will move each check to the field's last index, 23 and 26, so a partial field falls to the empty branch, and I will correct the comment. The guards on the other fields still need a look. The test should drop both truncated lines and expect "GEHEIM" and "12" to be kept, empty language code and trailing flag, and the server still running.